The navigator tree marks each node as having children or not, but that flag can disagree with what the tree actually shows: a node may be flagged as having children yet appear with none. The flag should reflect the children each node really ends up with, so anything relying on it behaves correctly.

Right now each node's TreeLeaf tag is set before its children are built. The "1"/"0" flag comes from running a filter on m_navigatorNodes for rows whose LINK_SELF equals the node's LINK. That counts source rows pointing at the node, not the nodes that BuildTree actually attaches. Whenever those two differ, the flag is wrong. They probably differ when BuildTree skips some child rows. The filter also needs apostrophes in LINK escaped, and it runs one table select per row.

I'll build the children first and then set the tag from newNode.Nodes.Count > 0. The tree itself becomes the source of truth. The object code passed to TreeLeaf stays the same, only the timing moves. The other tree builder has the same pattern, with a third key argument, and needs the same reordering. Tests should check three cases: a node whose child rows all get added is tagged "1", a plain leaf is tagged "0", and a node whose child rows exist in the table but are not attached as nodes is tagged "0".